The movement helpers in the AI base class require every argument, so each enemy script has to pass a speed multiplier of 1 and a stopping distance of 0 even when it just wants to move at its normal speed. This makes plain behaviours noisy to write. Callers should be able to leave out those usual values.

Today LinearTowardsV2, StraightTowardsV2, DashTowardsPlayer and JumpTowardsV2 all take a mult parameter with no default. StraightTowardsV2 also takes a required dis. The mult value scales moveSpeed inside Vector2.MoveTowards, so 1 means the unit's own speed. For StraightTowardsV2, dis is compared with DistanceAbsXY using <=, so 0 means "finish only on arrival". These are the values most callers want. Making them optional defaults (mult = 1f, dis = 0f) is cheaper than adding overloads: overloads would double the helper surface in the class and risk ambiguity between the two float parameters.

Existing calls that pass every argument compile and behave as before, because the bodies do not change. The defaults are trailing parameters, so any call that passes mult but not dis keeps its meaning. A concern is that dis = 0 with floating-point movement relies on MoveTowards landing exactly on the target; it should, since MoveTowards clamps to the target. A check should confirm that a call without optional arguments moves at moveSpeed and reports arrival only at the exact point. Call sites in subclasses can then be simplified, though that is optional.